The JTL connector file has a pile of leftover `using` directives and aliases that nothing in it references anymore. They clutter the header, cause unused-import warnings, and make the real dependencies hard to see. I want its imports trimmed to what the code actually uses, with no change in behaviour.

The file's header imports several namespaces and aliases that its body never touches. These are Draderel.Common.Database.Replace, Draderel.Common.Interface.MultiShop, Draderel.Common.Health, Draderel.Utils.Primitive and Draderel.Utils.Processor, plus the WawiHerstellerbild and WawiManufacturer aliases. They are probably left over from code that was moved out or that the project no longer builds against. Other files in the same namespace are getting a similar cleanup, and some of them also gain explicit type aliases to resolve Table versus NewTable name clashes. So this is part of a broader tidy-up rather than a standalone fix.

I am only deleting directives here, not rewriting references. The aliases the body still uses stay: WawiArtikel, WawiBestellung and WawiKategorie. Before dropping a namespace I still need to confirm that no type or extension method in the file resolves through it. A missing extension method would not surface until compile time. The check is that the project builds cleanly and nothing becomes ambiguous. There is no runtime behaviour for a test to pin down.